When a game is requested by an external id that does not exist yet, the log line reads "external id of $123" with a stray dollar sign before the id. Please fix that text. Also, publishing scan start and stop messages should not need an explicit type and a null argument at every call site.

The "no game exists" message is already an interpolated string, so writing ${id} inside it prints a literal "$" followed by the id value. Dropping the extra dollar makes it read "external id of 123". The rest of the message and the flow that builds a new Game from the IGDB data stay the same. A test or a log check only needs to confirm that the id appears without the "$".

After a successful save, this endpoint calls SendMessage<StartScanEventArgs>(new StartScanEventArgs(), null). The type argument can be inferred from the argument, and the trailing null carries nothing. The scanning endpoint sends start and stop messages in the same style. I'll change every call site to the single-argument form, SendMessage(new StartScanEventArgs()), and likewise for StopScanEventArgs. This probably depends on the message bus offering a one-argument overload or an optional second parameter. I still need to check that signature, and make sure subscribers get the same event type as before with no behaviour change.